The program editor's lookup that turns a program element into its on-screen counterpart no longer matches the current set of element types. It still switches on old type names for macrofilter ports, register ports, subnetwork ports and data sources, and it highlights connected ports with an outdated highlight kind. As a result, selecting, navigating to or highlighting ports, macrofilter IO blocks, register blocks and connection sources in the editor breaks. I want this lookup to use the same element-type and highlight vocabulary as the rest of the editor, so every element resolves to the right connector or block again.

The method that resolves a program element is a large switch on programElement.Type. Each group of cases picks a search strategy. Variant start-side ports are matched against connectors on the IO blocks flagged with MacrofilterBlockType.StartPorts, and end-side ports against blocks flagged with EndPorts. Instance inputs are searched on the FilterInstanceBlocks whose FilterInstance is FilterInstanceInput.ParentFilter, and instance outputs use FilterInstanceOutput.ParentFilter instead. Whole-block cases return the IO block whose BlockType contains Inputs, Outputs, PrevRegisters or NextRegisters. A data-source case tries a FilterInstanceOutput first and then falls back to any IPortConnector inside an IProgramElementsContainer. That search logic is sound. The labels are the problem: they name types like MacrofilterOutputPort, MacrofilterRegisterPortTypeVariant and SubnetworkInverseRegisterPort, which the neighbouring editor code no longer uses.

The sibling files already speak a different vocabulary: MacrofilterInputs and MacrofilterOutputs, AcquisitionRegister and ProcessingRegister, FilterInstanceInput/Output, ExpressionInstanceInput/Output, MacrofilterVariantInput/Output, RegisterVariantStartPort/EndPort, ConnectionLine, ConnectionArrow and ConnectionsRoot. The highlight code in those files also uses names like HighlightType.AddInput and AddOutput. So the fix here is to relabel the cases, not to change the strategies. I want each case to keep its existing search body and receive the new type that means the same thing.

The mapping follows from what each body does. Blocks flagged Inputs take MacrofilterInputs, and Outputs take MacrofilterOutputs. PrevRegisters pairs with AcquisitionRegister and NextRegisters with ProcessingRegister. A case that reads FilterInstanceInput.ParentFilter gets FilterInstanceInput and ExpressionInstanceInput, and the output side follows the same pattern. Start-port connectors take MacrofilterVariantInput, RegisterVariantStartPort and MacrofilterVariantStartPortProperty. End-port connectors take MacrofilterVariantOutput, RegisterVariantEndPort and MacrofilterVariantEndPortProperty. The branch that scans every container for an IPortConnector is the generic one, so it becomes Port. The branch that reads programElement.DataSource becomes DataConnectionSource.

I also switch the connected-ports highlight call from HighlightType.Connection to HighlightType.Connected. I add the AVSSettings alias for WelreVio.DRAMEVANSettings so this file's header matches the sibling files. Nothing in this file seems to use the alias yet, so it should be harmless.

I considered collapsing the start-port and end-port groups into one search over all IO blocks. I decided against it because a port can probably appear as a connector on both sides, and the StartPorts/EndPorts filter is what picks the right one. The comment saying "outputs and end ports" are found on start-port blocks now reads oddly next to the variant-input labels. It needs a look so it does not mislead.

The main risk is duplicate case labels. FilterInstanceInput, FilterInstanceOutput or Port may already appear in the earlier part of this switch, which C# rejects. If one did not, an element could silently resolve through the wrong branch. I need to scan the whole switch, and check that every renamed type actually exists in ProgramElementType and HighlightType. Tests should cover each mapped type: a MacrofilterInputs element returns the Inputs IO block, and AcquisitionRegister and ProcessingRegister return the Prev and Next register blocks. Start-variant and end-variant ports should resolve to connectors on the matching side. An ExpressionInstanceOutput should resolve through its parent filter's block. A DataConnectionSource whose source is not a FilterInstanceOutput should still reach the container fallback. Highlighting a port's connections should use the Connected kind.